The F572 form-loading screen has no automated coverage for the family-dependents ("cargas de familia") section. A user opens the F572 movements screen, enters an employee file number, picks the family entry from the menu, adds a dependent with period, date, name, DNI, birth date, relationship and start/end dates, and saves. We want a regression test proving this flow ends with exactly one row for that employee and fiscal year, with the right period and relationship stored. Without it, breakage in this path goes unnoticed.

The JobsDTests class already drives real screens through helpers like Activar, Abrir, Programa.Control, Programa.Ejecutar and Programa.Consultar, and ends by checking what ended up in the database. The F572 family-deductions flow is a two-level dialog chain: frmMovimientosF572 opens frmMovimientosF572CargasFamiliares when cmdCargar is clicked, and that list form in turn opens an editor when cmdAgregar is clicked. Programa.Ejecutar hands each dialog that appears to a callback, so one callback has to tell the two apart. I branch on the type name: for the list form I press cmdAgregar and then cmdSalir, and anything else I treat as the editor, filling the fields and pressing cmdGrabar.

One snag is that under Mono the list form probably stays disabled after the modal editor hides itself, so cmdSalir would do nothing and the test would hang or fail. Rather than changing the forms, I re-enable the dialog with d.Enabled = True before clicking Salir and leave a comment pointing at Programa.Ejecutar, where that behaviour is likely handled for other cases. Focusing txtLegajo and lvMenu before setting values is deliberate, because the screen probably reacts to focus or validation events to load the employee.

I use employee 8001 and the year 2033 so the data can't collide with rows from other tests. The assertions pin down what matters. The query on LEGAJOS_F572_DEDUCCIONES_FAMILIA filtered by LEGAJO = 8001 and EJERCICIO = '2033' must return exactly one row. PERIODO must be "2033/03" and PARENTESCO "HIJO". If the count is wrong, the failure message joins Programa.Mensajes, so any validation message box the editor showed is visible right away.